The file system tests only pass on a machine that already has a C:\Testing folder holding specific files, some of them left behind by other tests. The DeleteFile test, for instance, expects testxxx.txt and testsss.txt to be there already. Each test should set up its own files under a relative path, so the suite runs anywhere, in any order.

The DeleteFile Execute test begins by asserting that C:\Testing\testxxx.txt and C:\Testing\testsss.txt exist. It never creates them, so it depends on some earlier run or another test having left them behind. It then deletes the pattern C:\Testing\test*.txt and checks that both files are gone. On a fresh machine, or a system with no C: drive, the first assertions fail before DeleteFile is exercised at all. I want the test to create the Testing directory itself and write both files with FileUtils.WriteFile, then use the relative Testing\ prefix everywhere. I am keeping the existing-file assertions as a sanity check on that setup.

The test should still pin down that one wildcard delete removes both matching files. The other file system tests (CreateFile, CopyFile, MoveDir, SetAttributes) need the same move to relative paths and self-setup, so the suite stays consistent. That includes the MoveDir test that relied on MoveFileTest running first. Relative paths resolve against the working directory of the test runner, which is probably fine. The backslash separators may still need a look on non-Windows runs.